When a form field references a dictionary id that is positive but is not in the dictionary cache, building the autocomplete object crashes the form. Such unknown ids should fall back to the default autocomplete entry, the same way null or non-positive ids already do, so that a stale or missing dictionary row no longer breaks form rendering.

SetAutoCompleteObject already returns AutoCompleteObject.Default when dictionaryId is null or ≤ 0. For any other id it looks up the row through _dictionaryData.GetDictionaryRowCacheByIdAndDictionaryName, then reads dictionaryRow.Value straight away. The current doc comment admits that the row is not null-checked. When the cache has no row for that id and dictionary name, the lookup probably returns null, and the dereference then throws. A stale id saved on a form, or a cache that has not yet loaded that dictionary, would be enough to trigger it.

The simplest consistent fix is a null check right after the lookup that returns AutoCompleteObject.Default. That matches the existing guard for invalid ids, so the method's callers see one fallback value, not a new error path. Catching the exception higher up would hide other faults. I also update the summary comment to describe the new behaviour. A test should pin down that an unknown positive id gives back the default entry, while a known id still builds an object from the row's Value and the id.